The attached behavior that connects a field editor ListBox to its FieldEditorDialogViewModel has two problems. First, its static map keeps a reference to each ListBox for as long as the DialogModel value stays set. That map can keep closed dialogs and their models alive, and it still tracks lists that are no longer in the visual tree. Second, the setter for the attached property takes a bool, not the view model type, so setting it from code is wrong or does not work. The map should only hold lists that are currently loaded, and the setter should accept the model.

Today, when DialogModel changes, the handler subscribes SizeChanged and puts the ListBox into the static _controlToPropertyMap. When the value changes away from a model, it unsubscribes and removes the entry. Nothing else ever clears an entry. So a ListBox whose dialog closes, and whose attached value is never reset, stays in a static dictionary with its model. Because the dictionary is static, the whole visual subtree and the view model stay reachable for the life of the app. The SetDialogModel signature takes a bool while GetDialogModel casts to FieldEditorDialogViewModel. A code-behind caller could never pass a model through it, so I am fixing the parameter type as well.

I want the map to follow the ListBox's lifetime in the tree. I will hook Loaded and Unloaded alongside SizeChanged when a model is attached, and unhook them together when the model goes away. On Unloaded I drop the entry. On Loaded I read the current attached value and, if it is not null, write it back with the indexer so a re-load after an unload restores the mapping. The indexer also avoids a duplicate-key exception, because the property-changed path may already have added the list before the first Loaded fires. A weak-keyed table was another option, but it would change the map's type and every reader of it. Load and unload events keep the current dictionary and locking as they are. All writes still go through _controlToPropertyMapLock. I also update the summary comment to describe the new lifetime.

Edge cases: a list that is moved between parents unloads and loads again, and it should end with exactly one correct entry. Unloaded after the model was cleared is a no-op, because the handler is already detached. Tests should check that unloading removes the entry, reloading restores it with the current model, and clearing the model detaches all three handlers.